The examples launcher has no way to run the RenneTix database updater or the Hydra ERP host scenario. Users should be able to start each of them by name, `rennetix` and `hydra-host`, with their own arguments, and the usage message should list both commands.

The dispatcher switches on the first argument and hands the remaining arguments to each example's static Run method (RunWcf for logger-wcf): synemex, lorlaro, misafen, logger, logger-wcf, torvovel and zalretix. Any other name falls to the default branch. That branch prints the usage line and returns 1. The new RenneTixExample and HydraExample classes both expose Run(string[]) returning int, so they fit this pattern. I add one case for each, keyed "rennetix" and "hydra-host", alongside the existing ones.

I also extend the usage string so that it lists both new commands. Otherwise it would hide commands that actually work. Argument checking stays inside each example. RenneTix already prints its own usage when it gets fewer than two arguments. HydraExample indexes args[0] through args[5] without checking the count, so that probably needs a look separately. A test should check that each new name reaches its Run method and that an unknown name still prints the updated usage and returns 1.